The storage facade quietly falls back to desktop storage, a "saves" folder in the working directory, whenever no platform storage implementation has been set. On any other platform, forgetting to configure storage does not fail. Saves and settings simply land in the wrong place, and this can happen lazily on whatever call touches storage first. I want storage to require an explicitly configured platform implementation, with no hidden default. I also want the facade trimmed to the operations the game actually uses, dropping the multi-path existence check and the raw byte read.

Right now `StorageManager` keeps a private `_storageImpl` behind a hand-written `StorageImpl` property. Every forwarding call goes through a private `Impl` getter, which runs `Init()` if the field is null. `Init()` then logs "No storage implementation set, using the desktop one", creates a `DesktopStorageManager`, initializes it and logs the result. The problem is that the fallback hides a missing configuration. A platform build that never sets `StorageImpl` still appears to work. Its files go to a working-directory folder, and the first storage call of any kind (an existence check, a delete) can trigger initialization as a side effect.

I considered keeping the lazy getter and making it throw when nothing is set. That would only move the surprise to a random first access. I prefer to make `StorageImpl` a plain auto-property, have `Init()` call `StorageImpl.Init()` and log its type name, and have every method forward straight to `StorageImpl`. Startup code then has to set the implementation before calling `Init()`. If it doesn't, `Init()` fails immediately with a null dereference instead of silently picking a folder. The class comment also loses the sentence describing the desktop default.

There are edge cases. A method called before `StorageImpl` is assigned now throws rather than bootstrapping itself. Nothing calls the implementation's `Init()` implicitly any more either, so the startup order matters and I need to check it on each platform entry point. Those entry points probably need to assign the desktop implementation explicitly where they relied on the default. While trimming, I am removing the `List<string>` overload of `FileExists` and `ReadBytes` from the facade, along with the now-unused `System.Collections.Generic` import. I still need to search for callers of both and move them to `Read` or single-path `FileExists`. The underlying interface may still declare them, and that is a separate decision. In the same spirit, the persistence manager's public `Impl` accessor can go if nothing reads it; that also needs a caller check.

A test should pin down several things. `Init()` with no implementation set must not create a desktop one; it should fail. With a stub implementation, `Init()` should return exactly what the stub's `Init()` returns. Each remaining method (`FileExists`, `Read` with its default `compressed = true`, `WriteBytes`, `Delete`, `ListFiles`) should pass its arguments and `extraInfo` through unchanged and return the stub's result. Finally, no forwarding call should trigger the stub's `Init()` on its own.